Calling a property lookup on a family object before any property instance has been requested fails: the lookup dereferences a property-instance cache that does not exist yet. Both the evaluation path and the instance-building path should work no matter which is called first.

The class keeps a `_propertyInstances` dictionary keyed by `DataValueFieldId` so that each field gets at most one `IPropertyInstance` per family. Both the evaluation method and the instance-returning method begin by calling `TryGetValue` on that cache. The cache is probably no longer created up front (the other files likely move it to lazy creation), so when the evaluating method runs before any `GetProperty` call, `_propertyInstances` is null and `TryGetValue` throws.

I'll add a `??=` initialization at the top of each method, right after the argument guard, rather than relying on one entry point to create the cache first. Every other reader of `_propertyInstances` in the class still needs checking for the same assumption. A test should call the evaluation method on a fresh family without a prior `GetProperty`. It should then request the same field through `GetProperty` and confirm that both calls share one cached instance.